Tidy two small leftovers in the VetLabUtils helpers. The `localAppData` path setup carries a stray `@` on `Environment`, which looks like a verbatim-string prefix and misleads readers. There is also an orphaned "in VetLabUtils" comment above `IsNewer`. Behaviour must not change.

`localAppData` is built with `Path.Combine(@Environment.GetFolderPath(...), "VelneNor")`. The `@` there is only the verbatim-identifier prefix. `Environment` is not a keyword, so the compiler treats `@Environment` exactly like `Environment`. It does nothing, but it reads like a half-finished verbatim string literal, and it is inconsistent with `myDirectory` on the next line. I'll drop the `@` and keep the folder name "VelneNor" as it is. Fixing the spelling difference from "Velnenor" in `myDirectory` would move where data is stored, so it is out of scope.

The comment "//in VetLabUtils:" above the `IsNewer(int[], int[])` overload probably dates from when the method was pasted in from elsewhere. Inside `namespace VetLabUtils` it says nothing useful, so I'll delete it. Both edits are purely cosmetic. No callers change, and no new test is needed beyond confirming the project still builds and the existing tests for `IsNewer` and the path fields still pass.